The download popup shows the wrong instruction text. The first download shows the "later download" wording, and subsequent downloads show the "initial download" wording. The initial download case also does not behave as an initial download. Each situation should show its own message and behave consistently.

The two localization key constants are crossed. c_laterDownloadTextKey holds "LOC_UI_INSTRUCTION_INITIAL_DOWNLOAD", and c_initialDownloadTextKey holds "LOC_UI_INSTRUCTION_LATER_DOWNLOAD". Anything that looks up text by constant name gets the opposite message. Swapping the string values fixes every use of the constants at once. Swapping the call sites instead would keep the misleading names around. Because the values only change inside this file, any other reference to these keys probably still needs a look to confirm it goes through the constants.

Separately, the ShouldShowPopup branch calls UpdateInitialDownloadTexts and starts the download without waiting for Continue. It never sets _downloadMode, so the field can still hold a stale value such as DownloadMode.Additional. Later logic that branches on the mode would then treat this as a later download. I set _downloadMode to DownloadMode.Initial before updating the texts. A test should confirm two things: the initial path shows the initial-download string and leaves the mode at Initial, and the later path shows the later-download string.